Callers keep writing their own code to take the first character of a direction name such as "Outbound" for a one-character column, and to build a point geometry from a pair of double coordinates. I want both available as shared string and geometry extensions. That way the output stays consistent, and coordinate text does not depend on the current culture's decimal separator.

The extensions class already has string helpers such as ReplaceAt and several ToDbGeometry overloads, including one taking a ThinkGeo Feature. Nothing there takes the first character of a string safely or builds a point from raw coordinates. I am adding ReadFirstPart, which uses Substring(0, Math.Min(1, str.Length)). For "Outbound" it returns "O". For an empty string it returns an empty string instead of throwing, as plain Substring(0, 1) would. A null string still throws, and I state that in the summary rather than hide it.

For the point, I am adding ToDbGeometry(this double x, double y). It builds WKT with FormattableString.Invariant and passes it to DbGeometry.FromText, so 1.5 and 2 always give POINT (1.5 2) and never "1,5". This matches the LocationWKT property being added elsewhere. Tests should cover "Outbound", an empty string, a null string, and a point built under a comma-decimal culture.